Much of the code carries vague or leftover local names, such as a dialog called simply `dialog`, `tdp`, `rest3`, `items` for a single item, `s` and `a` for parameters, and redundant conversions or casts. This makes the player's code harder to read and maintain. The code should use descriptive names and drop the redundant conversions. Nothing should change for the user.

In the bug-report handler, the task dialog is held in a local named `dialog`. That is easy to confuse with the form's `this.dialog` field, which is the playlist-name dialog used elsewhere in the class. Renaming the local to `bugDialog` says what it is and removes the clash in name. Every use of the local has to follow the rename: the Cancelable, Caption, FooterText, InstructionText and Text assignments and the call to Show. The order stays the same. focus is turned off, the blocking Show runs, then the feedback page opens, then focus comes back on. In the timer code, `position` is built from Convert.ToInt32 applied twice to `pos`. The outer call gets an int and returns it unchanged, so one call is enough, and the result is the same.

The same cleanup runs through other files. `tdp` becomes `invalidNameDialog`, `rest3` becomes `state`, the loop variable `items` becomes `item`, `selectedItem` becomes `playlistName`, and `dialogclosed` becomes `closeAfterDialog`. The comparer also loses casts it does not need, and an unused IAsyncResult local goes away. Every reference to a renamed field or parameter has to be updated across the project, so the build is the main check. A test only needs to confirm that behaviour is unchanged: the bug dialog and feedback page still appear in order, and the timer gives the same position value.